When form values are written by field name, detected suggestion widgets that are flagged as replay backfill still receive text. A geometry-detected read-only guess also blocks writes to fields the user actually drew. Detected widgets should never receive per-name values. Only a known read-only form should stop a write.

Today the write loop skips a detected widget unless `DetectedFieldReader.IsReplayBackfillWidget` says it is a backfill slot, so backfill slots still get text. It also skips any widget where `DetectedFieldReader.IsDetectedReadOnly` holds, even when `PdfFormFieldGeometry.ReadReadOnlyHint` does not report `KnownReadOnly`. These two heuristics cut in opposite directions. Suggestion slots the user never drew can be filled, and real fields can be left empty because of a geometry guess. I could keep both helpers and try to tune when they fire, but the rule is simple. If a widget is detected, it is a suggestion and gets no value. If the form's read-only hint is `KnownReadOnly`, the widget is left alone. Nothing else should matter.

The edge cases follow from that rule. A detected widget that is also a backfill slot is now skipped. A widget with only a detected read-only guess is now written unless the hint says `KnownReadOnly`. Afterwards both helpers may have no callers left, so I still need to check the rest of the project before removing them. Tests should pin three cases: backfill widgets receive no value, a widget with only a detected read-only guess does receive its value, and a known read-only form stays untouched.